The generated grid row classes carry dead helper methods. There is an `isRealEmpty` that duplicates the emptiness check right above it line for line, and in some classes an `isFieldChanged` comparer that appears unused. The duplicates bloat the code and invite the two checks to drift apart. The dead helpers should go, and grid behaviour should stay as it is.

In this row class, `isRealEmpty` returns exactly the same conjunction as the emptiness method just above it. It checks that `getVSel`, `getCRCliDes`, `getCRCliFecMe` and `getCRCliImpEt` are empty strings, that the dates are `DateTime.MinValue`, that `getCRCliVlrTA` is zero, and that the numeric codes are zero. Keeping two identical copies means every edit to a field has to be made twice, and a missed edit quietly changes the meaning of one of them. Rather than routing one through the other, I drop `isRealEmpty` from this class and from the sibling row classes that carry the same copy. Where `isFieldChanged` also exists, I drop it too. Its name also reads backwards, since it returns true when the cell value equals the getter.

Before deleting anything, I still need to search the whole project for callers of `isRealEmpty` and `isFieldChanged`. I also need to confirm that neither is an override or interface member the grid base class invokes. I expect none of them is, since both lack the `override` keyword that `setColumn` and `getColumn` carry. Tests should pin down that the remaining emptiness check still reports a default row as empty and a row with any one field set as not empty.